Printing a DataGridView with visible row headers produces inconsistent output. The page count and the columns that land on each page disagree once row headers take up width, so columns can run past the right edge after the first page. When the row header border style is None, the column headers start at the left margin and no longer line up with the data below them. Printing also throws when the title has no font, or when an image column has an empty cell. The printout should lay out correctly, and identically, for each of these cases.

The layout code runs two passes over the columns. The first pass, under "Calculate Page Breaks", counts pages. It starts widthSoFar at 0, and after a break it resets widthSoFar to the width of the column alone. The second pass, under "Calculate Column Ranges and Width For Each Page", starts tmpWidth at m_rowHeaderColumnWidth, so it does count the row header on the first page. But after a break it resets tmpWidth to just columnWidth. So the two passes disagree with each other, and the second also disagrees with itself from page two onward. The comment there even admits that the breaks can fall at different columns. Whenever row headers have width, the page total and the column ranges can mismatch, and later pages can be wider than the printable width.

My fix is to count the row header the same way everywhere. Both passes start a page at m_rowHeaderColumnWidth and restart at m_rowHeaderColumnWidth plus the current column's width after a break. I considered dropping the row header from the second pass instead. That would be wrong, because the row header really is drawn on every page and takes up space. Once the passes agree, the old comment is stale, so I'll reword it. A related problem is that m_rowHeaderColumnWidth is never cleared in the reset block, where m_pageIdx, m_currentRow and the arrays are reinitialised. A second print could carry over a stale width, or skew the calculation before the width is measured again. So I'll zero it there along with the other state.

The column header row has a separate fault. The row header rectangle is drawn, and m_currentX is advanced, only when RowHeadersVisible is true and RowHeadersBorderStyle is not None. The data rows presumably still reserve the row header column whenever headers are visible, so with the style set to None the column headers sit one row-header width to the left of their data. I'll split the condition. Visibility alone decides the shift, and the border style decides only whether the rectangle is drawn.

For the title, DocTitle.Font can be null, and then MeasureString and DrawString fail. I'll resolve the font once through UseDefaultFontIfNull, which I expect to be an existing helper in this class. I still need to check that it exists and what font it falls back to. Then I'll use that one font for both the measuring and the drawing, so the rectangle height matches what is actually drawn.

For image cells, the branch chooses on cell.ValueType, so a new row or a DBNull value still reaches the cast to Image and throws. I'll draw only when cell.Value is actually an Image and leave the cell blank otherwise. The cell border is presumably still drawn by the surrounding code.

A test should pin down several things. With visible row headers and enough columns for several pages, the page count from the first pass should equal the number of entries in m_columnRanges, and every value in m_pageWidths should stay within the printable width. With RowHeadersBorderStyle set to None, the first column header should start at the same x as the first data cell. Printing twice in a row should give the same layout both times. A null title font and an image column holding a null value should both print without an exception.